The pick routine has local variables with meaningless numbered names. `act1` holds the camera work started for the pick, and `nowTip1` is the reference tip taken from the gripper bound to the Y axis set. Similar numbered names appear in the gripper-check code, such as `gripperAxis2` and `_gripAxis2`. Anyone reading or debugging these motion paths has to trace each variable back to learn what it is. The names should say what each variable holds, and behavior must stay exactly the same.

In this routine, `act1` is the task returned by `WorkHandle.Run(new Action(goRun), tokenSourceCommonCamera.Token)`. That is the camera work, started before the remaining parameter checks. The finally block later passes it to `WorkHandle.Stop` when it is non-null. `nowTip1` is the tip found via `_tipsComp.TipByName` from the first axis name of the gripper bound to `Y_AxisSet`, and its position feeds `ztipnowpos` for the Z distance decisions. The numbers 1 and 2 in these names carry no meaning, since there is no second act or tip next to them. I'll rename them to `cameraTask` and `gripperTip`. In the sibling gripper-check code I'll rename `gripperAxis2` to `rotateAxis`, because it is looked up by `GripperRotateAxisName`, and `_gripAxis2` to `_gripZAxis`, because it is the axis named "Z".

This is a rename only. There is no need to restructure the try/finally or to move the camera start, because the comments already explain how early returns are handled. The edge to check is that every use follows the new name, especially the null check and the `Stop` call in the finally block. Otherwise the build breaks, because the old name would no longer be declared. A test of the camera task's life cycle probably needs a harness. The key thing to pin down is that the camera work is still stopped when the method returns early after it starts. A clean build plus the existing pick and gripper-check runs should show unchanged behavior.